The Android logcat helpers in the debug console, the method that clears the log and ReadLogcat, are hard to read. Their locals carry meaningless numbered names like androidJavaObject, androidJavaObject2 through androidJavaObject5, text and text2, so you can't tell which object is the process builder, the runtime, the process, the stream or the reader. The clear method also stores the started process in a variable that is never used. I want these methods renamed so the Java call chain reads clearly. Behaviour must stay exactly as it is. Whoever touches this next should be able to follow it without tracing every call.

Both helpers build a chain of JNI calls through AndroidJavaObject and AndroidJavaClass. The clear method constructs a java.lang.ProcessBuilder with the arguments "logcat" and "-c" and calls redirectErrorStream(true). It then calls start and assigns the returned process to a local that nothing reads afterwards. ReadLogcat gets the Runtime, execs "logcat -d", and wraps the process input stream in an InputStreamReader and then a BufferedReader. It calls readLine until it gets a null or empty string and appends each line to an accumulator. Each method catches AndroidJavaException. ReadLogcat returns string.Empty from its catch and the accumulated text otherwise. The problem is purely naming. Every local is a generic type-derived name, several with a number suffix, which hides what each object is.

I'll give each local a name that matches its Java role: processBuilder, runtimeClass, runtime, process, inputStream, streamReader, reader, line and output. For the unused start result I drop the assignment and keep the call as a bare statement. Keeping a named process local would be pointless, and dropping the call would change behaviour, because start is what actually runs the clear. Reassigning processBuilder to the return value of redirectErrorStream stays as it is. That builder method returns the same builder, so the chain still works.

I'm deliberately not fixing anything else here, because this is meant to be a rename only and a mixed change would be harder to review. ReadLogcat joins lines with no separator, and its loop stops at the first empty line, not only at end of stream. It also never closes the reader or disposes the JNI objects. These behaviours probably deserve a separate look. All the renames are locals, so no callers or other files need to change.

Because this is a behaviour-preserving rename, a test should confirm that the output is the same as before. On a device, ReadLogcat should still return the concatenated logcat text and still return string.Empty when a Java exception is thrown. The clear method should still actually run logcat -c, which confirms the start call survives without its assignment. Off device, the main check is that the code compiles and that the catch blocks keep their current return values.